Several shooting effects act on the wrong thing or never finish. Shot-down commandos or helicopters stay standing if the next shot hits scenery such as Wood, Terrain or Tower before they fall. A rocket that hits a helicopter can explode at whatever the latest shot hit instead. Right-hand shell casings pile up in the scene forever. After a health pickup restores health to 100, the health bar probably keeps showing the damaged value. Each hit should affect its own target, casings should clear, and the bar should match the real health.

Right now every hit handler reads one static `hit`, and each new raycast overwrites it. The delayed CommandoDestroy callbacks run later and read whatever was hit most recently. The rocket branch waits 0.5 seconds and then reads `hit` again. So a later shot at scenery redirects the kill or the explosion. The existing test CommandoStaysUpWhenALaterShotHitsSomethingElseBeforeHeFalls even asserts this wrong behaviour.

For the rocket, I copy `hit` into a local `rlHit` before the wait, so the coroutine keeps its own target. For commandos, the callbacks are scheduled with Invoke, and Invoke takes no arguments, so copying `hit` into a local does not work there. Instead I keep a queue of shot-down targets per weapon, `gunCommandos` and `rlCommandos`. Each callback then takes the target that is due in order. This probably relies on each weapon using a fixed delay, so the callbacks come due in the order the shots were fired. That ordering needs a check. The right shell is instantiated but only ShellL is destroyed, so I add the matching one-second destroy for ShellR. The health bar uses the stored `currentHealth` whenever `playerHealth` is 100, so after damage and a pickup it probably stays stale. I change the condition to compare `playerHealth` against `currentHealth`, which resyncs the bar whenever the two differ. I also print the bar value in Show() so it can be checked by hand.

The tests should pin all of this down. I rename the commando test and invert it. It should also cover Commando41 followed by a Terrain shot and Heli42 followed by a Tower shot; the `click 50 200` and `click 50 80` steps probably switch weapons between shots. The targets must end inactive, and Wood, Terrain and Tower must stay active. The shell test waits 1.1 seconds and expects no Shell(Clone) left in the scene. The health test checks `currentHealth` as well as `playerHealth` after the pickup. The rocket test fires at Heli32 and expects `shoot3` to reach 2.